The Back button should go up one level in the app's path, but it fails when the current address ends with a slash. On "books/7/" it goes to "books/7", which is the same page, so the button seems to do nothing. Users expect "books/7/" and "books/7" both to lead back to "books". A page one level below the app root should go back to the root.

Right now the OnClick handler takes the full absolute NavigationManager.Uri and cuts it at the last '/'. When the address has a trailing slash, that last slash is the end of the string. The cut only removes the slash and we reload the same page. Cutting the absolute URI also means the base address and host are part of the string we trim. So the result depends on the whole URL and not just the app's own path.

I'll switch to NavigationManager.ToBaseRelativePath(NavigationManager.Uri), trim trailing '/' characters, and cut at the last remaining slash. NavigateTo resolves a relative path against the base, so the host never has to be handled. The handler grows from a one-line lambda into a block lambda with a short comment on the trailing-slash case. I'm not just dropping one character before LastIndexOf, because TrimEnd also handles repeated slashes. One edge case matters: a single-segment path like "books" has no slash, so LastIndexOf returns -1 and Substring would throw. Wrapping it in Math.Max(0, …) gives an empty string, and navigating to "" lands on the base. At the root the trimmed path is empty and goes the same way. The forceLoad and replace arguments stay false, false. A bUnit test should set the fake navigation manager to "books/7/" and to "books/7", click Back, and check both end on "books". A second test should check that "books" goes to the base address without throwing.